The code generator no longer matches the init configuration it reads. The configuration no longer offers the `Models` list or the `GetBaseModel()` lookup under those names, so the generator cannot build or pick a base model. The generator must decide as before when a model is inactive and more than one entry is configured. In that case it builds the chart form against the base entry and adds the optional hidden, unique and required fields. The generated forms must come out unchanged.

Today the generator asks `GetInitConfig().Models.Count > 1` and, together with `!model.IsActive`, uses that test to decide whether to fetch `GetBaseModel()`. The `baseModel` it returns drives the chart form. For that call the table name briefly gets the base alias as a suffix, so "Item" becomes "ItemBase", and is then restored. The same condition appears again at three places. It is paired with `model.IsHidden`, `model.IsUnique` and `model.IsRequired` respectively, and each of those adds a null form field and then a name-values field against `baseModel` and `chartForm`. The config's collection and base lookup are probably now exposed under different names. The sibling form builder already calls `ApplyFormGenerateType` with the new lookup, so this file must follow.

I will keep the logic exactly as it is and only point it at the new members: the list count for the "more than one" test and the new lookup for the base entry. The main risk is drift between the four copies of the condition. If the chart-form branch used one count and the field branches another, `baseModel` or `chartForm` could be null when `AddNameValuesField` runs. So all four must change together. Folding them into a single local flag is tempting, but I'll leave that for another time and keep this a pure substitution.

The edge cases stay the same. An active model, or a configuration with a single entry, skips the base lookup and all three optional fields. A test should cover both sides. With an inactive model and two or more entries, it should check that the chart form exists and that each flagged field appears. With exactly one entry, it should check that none of them are generated. Other callers of the old names still need a look.